The Threat class and the ThreatModel class each keep their own copy of the XML Schema instance namespace string and their own GUID-parsing helper. The copies do the same job, so two places have to be kept in step by hand. The model code should define the namespace and the GUID parsing once, with both classes sharing them. Threat behaviour must not change: unparseable or missing GUID fields still come back as empty GUIDs, and the nil handling on fields stays the same.

Right now Threat has a private InstanceNs constant and a private static ParseGuid(string). PageGuid, FlowGuid, SourceGuid and TargetGuid use ParseGuid, and GetText and the setter use InstanceNs to read, set and remove the "nil" attribute. ThreatModel has its own private InstanceNs with the same value, plus a private ParseGuid that takes an XmlElement and calls TryParse on element?.InnerText. So the logic is duplicated, and it only differs in what the helper takes as input.

I'll keep one copy in ThreatModel and make it internal, the same way ArraysNs already is. The helper should take a string, because Threat passes strings from GetField and ThreatModel can easily pass Child(...)?.InnerText instead. If I kept the element version, Threat would have to wrap its text in an element, which makes no sense. Moving both into Threat would also be odd, since ThreatModel is the class that loads the document. Internal keeps them out of the public API.

There are three ThreatModel call sites to update: the page Guid and the Key under Borders and Lines. Each now passes ?.InnerText, so a missing child still gives null text, TryParse fails, and the result is Guid.Empty, just as before. For Threat, a null or malformed field still comes back as Guid.Empty. A test should check that the Guid properties parse valid values and return Guid.Empty for missing or nil fields. It should also check that setting a field to null still writes xsi:nil="true" and that setting a value removes it.